Several graph-data operations misbehave. Deleting a trace that sits after the active one still shifts the active selection back, so the wrong trace ends up active. The pulse trace built with a positive start time stops repeating too early, because the end time is treated as absolute instead of relative to the start. Exporting a trace with absolute X values permanently flips the stored X data to positive. Disposing a graph whose trace array was never set throws. A Graphics object used when trimming an image is also never released. All of these should behave correctly.

I'm starting with deleteTrace. It shifts and shrinks every aligned array. Afterwards it decrements activeTraceNo whenever it is above 0, no matter which trace went away. That is only right when the removed trace is at or before the active one, because only then does the active trace's index move down. If I delete a later trace, the active trace keeps its index, and decrementing it selects the previous trace instead. So the decrement should also require activeTraceNo >= traceNo. When the active trace itself is deleted, I keep the existing behaviour of stepping back to the previous trace. When the active index is 0, it stays 0. I'll update the summary comment to say the same thing.

In calcPulse3Trace, each pulse is placed at i * t1 + start. The loop stops when (i + 1) * t1 + start reaches t4, give or take a tiny tolerance. The final pulse, though, is placed at start + t4. So t4 is clearly a duration measured from start. Comparing it against an absolute time cuts the train short by start. With start at 0 the two readings agree, which is probably why this went unnoticed. Dropping start from the break test makes the repeated pulses run up to start + t4, where the final pulse sits. The cap of 100 iterations and the buffer sizing stay as they are. I'll adjust the comment to say "start + t4".

The text export takes valuesX straight from mPlotValuesX[traceIndex]. When the absolute-X option is on, it negates negative entries in that same array, and the existing comment admits this. That corrupts the trace, and every later plot or export sees the flipped values. Copying the array at the point where it is read is the smallest fix. It leaves the formatting loop untouched and makes the stored data read-only for the export. I'd rather take a full copy than add a conditional at the write site, because the loop indexes valuesX throughout. The Y values are not modified, so they can keep the reference.

Two smaller fixes. First, the image trimming routine creates a Graphics, draws the source onto the trimmed bitmap and returns without disposing it, leaking a GDI handle on every call. Disposing it just before the return is enough, since the drawing is already done. Second, Dispose reads mTraces.Length unguarded. An object whose traces were never assigned throws there, after mBmpBW has already been released. Treating a null mTraces as zero traces skips the clearing loop. Anything after that loop probably needs a check for similar assumptions.

Tests should pin down a few cases. With three traces and the active index at 1, deleting trace 2 keeps index 1, and deleting trace 0 moves it to 0. Exporting with absolute X twice leaves mPlotValuesX holding its original negative values. With a positive start, the pulse trace has the same number of repeated pulses as with start 0. Dispose on an instance without traces must not throw.